Restarting a fade on a FadeInOutObject that is already fading leaves the old tween running alongside the new one, so the two fight over the sprite's alpha and the old tween's completion can still fire. Also, one fade-start overload accepts an end-of-effect callback but never keeps it, so that callback is never invoked. Restarts should replace the running fade cleanly, and the callback should fire.

Each start method creates a new tween with FadeSprite.DOFade and simply overwrites the FadeTween field. The previous tween is not stopped, so it keeps driving the same sprite's alpha. The loop-count starter and both StartFadeInOutForeverWithSpeed overloads have this problem, and the forever variants are the worst because an infinite Yoyo loop never ends on its own. My fix is to check FadeTween for null and call Kill() on it before assigning the new tween in those three methods. Killing rather than completing means the old tween's OnComplete(EndFadeInOut) does not fire. That matters because a finished restart should not trigger end-of-effect logic. The other start paths probably deserve the same guard, and I still need to check them.

Separately, the overload that returns bool and takes _effectEndCallBack builds its tween but never stores the callback. EndFadeInOut then probably sees a stale or null EffectEndCallBack. I'll assign EffectEndCallBack = _effectEndCallBack right after creating the tween. Tests should cover three things: a second start call leaves only one active tween and alpha follows the new target; a forever fade restarted with new parameters stops the old loop; and the callback passed to the bool overload runs once when its loops finish.